In label customization, the import-from-Excel screen's own menu node can be edited, but the caption an admin saves there does not hold up. Reopening the screen does not bring back the saved caption, so a second save does not update it. The ribbon item may also not show it after the next login. The caption should load back on reopen, accept re-saving, and appear on the item.

Today, when the screen's menu node is the parent of the focused form node, the code looks up the menu caption in listLabel by LabelName equal to the menu name. The comment says the row is stored under the parent node's ID, and for Main to find it that has to be the page group's ID. listLabel is probably loaded for a different ID, so the saved row is not found. The node's Tag then falls back to a fresh LabelCustomizationRow with ID = Guid.Empty, and a second save likely tries to insert instead of update. I will read the row directly with objLabelCustomization.GetLabelCustomization for CultureManager.CultureID and ParentNode.ParentNode's ID, then match on the menu name. I will not widen listLabel, because that would mix page-group labels into the form's own list. I also need to check that the save path writes under that same grandparent ID.

The test sets HasCustomization on CMDImportFileFromExcel and logs in as admin. For two different texts it opens LabelCustomization, focuses that node in MenuTree, types into txtTextOfControl and clicks btnSaveConfig. Each save must raise only the success message. That pins down that a re-save on reopening works. After a fresh login, the BarButtonItem CMDImportFileFromExcel must carry the second caption.